Dragging a new structure inside the star command's base area is accepted as a valid spot, because the star command is treated as covering only a single grid cell. Building there should be refused with "You can't build here.", as it already is for other occupied cells.

Right now `getGridSize` returns 1 when there is no `Status`, and also when the status id is `ID_SPACE_STATION`. The reason is that the star command's `gridSize` in its level data is the side of the whole base area, not its footprint, so that value cannot be used. But a footprint of 1 is too small. Whatever overlap check calls this probably sees only one occupied cell at the station and lets a turret be placed overlapping its body. The station's real extent is its `BoxCollider`, so for the station I'll take the rounded `box.size.x` as the side. If there is no collider, I fall back to 1. This avoids adding a separate constant that could drift away from the model.

Other structures still read `gridSize` from `StructureMap`. A test should drag a placed turret inside the star command and check that the tick is refused with the announcement while the build decision stays open. It should also check the case of a unit next to a refinery's centre, and then that the free spot still builds.